The log sink can give a new log file the same name as one it made earlier. Files started in the same instant share a timestamp. The sink only avoids a clash if the earlier file is still on disk. If the uploader has already removed that file, or is removing it, the name is used again. Collision suffixes also make names that break the plain timestamp pattern. Every file the sink starts should get a name it has never used before, and names should sort in the order the files were started. The uploader and retention logic rely on that.

Today `StartFile` formats `DateTime.Now` with `TimeStampFormat` once. If `CreateNew` throws an `IOException` and the path still exists, it retries with an `_attempt` suffix. Uniqueness therefore depends on what is on disk at that moment. The file is opened with `FileShare.Delete`, so the uploader can remove it, and rolling on size can start several files within one stamp. When the earlier file is gone, or leaving, the new file takes its exact name. That is probably confusing for upload and for anything keyed on names. The suffixed names also don't sort by plain timestamp. Roll timing is tracked separately in `_fileStartedUtc` from `DateTime.UtcNow`.

Instead of checking the disk, I want the name to come from a time that only moves forward. I'll keep one field, `_fileStarted`, as the local start time the name is built from. The next file uses `DateTime.Now` if that is later, and otherwise the last start plus one millisecond. That holds even when the clock steps back. If `CreateNew` still hits an existing path, I'll add another millisecond and try again rather than append a suffix. An existing path means a file of that name was already made by something other than this sink, such as another process in that millisecond or an earlier run. Every name then stays in the plain timestamp form, so the ordinal sort used for retention keeps working. The field starts at its default, so the first file just uses now. The roll check in the write path changes to `DateTime.Now - _fileStarted`, because the UTC field goes away. I'm also dropping `FileShare.Delete`, so the file being written can't be removed underneath the sink. The uploader's handling should probably get a look in case it relied on that sharing mode.

A test should start several files within one millisecond, for example by forcing size rolls with a tiny limit. It should check that all names differ, sort ordinally in start order, and carry no suffix. It should also delete a finished file and confirm the next name is still new.